When a player skips the vending machine box's idle animation, the skip resolves the idle delay early. When the delay timer finishes later, it tries to resolve that same wait again. This can error or disturb a later opening. Skipping should end the idle wait cleanly, and the timer finishing afterward should have no effect.

Today the idle step sets `_boxOpenState` to IdleAnimation and stores a new Promise in the `_idleDelayPromise` field. It then calls `_idleDelayPromise.Resolve()` from the `delayedDispatcher.DelayedPromise(_idleBoxDuration)` callback, and the comment already admits this is unguarded. A skip click resolves that promise early. When the delay fires, it resolves an already-resolved promise, which the promise library probably rejects or throws on. There is a second problem: the callback reads the field when the timer fires, not when it was set up. If another open sequence has since replaced `_idleDelayPromise`, the stale timer resolves the new sequence's idle wait.

I'll capture the promise in a local, have the callback resolve only that instance, and only if its `CurState` is still `PromiseState.Pending`. I'll return the local as well. The field stays assigned so the skip path can still find it. I'm not trying to cancel the dispatcher delay, which seems heavier than a state check. Tests should cover a skip followed by the delay firing, with no error and the stop-idle trigger set once. They should also cover a restarted sequence that stays unresolved when the old timer fires.